On the database upgrade page, an administrator can read the upgrade script and click Upgrade. The page then asks "Are you sure?", but answering Yes does not seem to run the script: the database version stays where it was, and no message says whether the upgrade worked. Confirming should run the script that the page shows, report success or the statement that failed, and stop the upgrade from being run twice. The system messages, upgrade, About, change password and change profile pages also need end-to-end tests, so that regressions like this are caught.

The upgrade page's code-behind has the Upgrade button flow, which leads to the "Are you sure?" prompt. Yes probably has no Click handler, so the confirmation ends without anything happening. If so, an administrator on a v1.0 database would click through the whole page and still be on v1.0 afterwards, with no message either way. The fix is a Yes_Click that does what the page promises. It checks Session("IsAdmin") first, because the button is a postback target like any other.

The page shows the script in AboutBox, and Page_Load reads it again from its file on each request. I run exactly that text rather than reading the file a second time somewhere else, so what the administrator saw is what runs. I normalise CR to LF and split on lines, one statement per line. I skip blank lines and lines starting with "--", and trim each statement. Each statement goes through the existing EASQL call on the BeldaLia.biz object, with the session's login type, login ID and session ID, the same way other pages talk to the server. On the first failure I stop, and name the statement and the exception text in the message. A partial run with no pointer to where it stopped would be worse than no run at all. When it finishes, I show the outcome in the usual vbscript MsgBox. I turn quotes into apostrophes and line feeds into spaces so the script tag stays valid. I also disable UpgradeDatabase, Yes and No, so a double submit can't run the script twice.

The splitting rules are the main edge cases. A statement that spans more than one line would break, so the script has to stay one statement per line. Lines that contain only whitespace must count as blank. Once something has failed, later lines must not run.

For tests, I want a plain agent that is not an administrator. I'll add a NewAgent helper in the settings test class. It deletes any leftover row with the same ID, inserts an Agents row with no groups and logs in as that agent. A test can then use it to check that SystemMessages.aspx answers with "must be an Administrator". The same helper serves ChangePassword and ChangeProfile, where the user edits their own record. A test agent there keeps the shared admin account from being changed. Each test deletes its agent in Finally.

The upgrade test sets EAConfiguration.Version to 2.0 and checks that the page shows the script text and that Upgrade says "is not v1.0". It then sets the version to 1.0, goes through "Are you sure?" and Yes, and expects "upgrade has been completed" and version 1.1. The original version is restored in Finally. The system message test reads the current flash messages first, then saves new ones and reads them back through a fresh admin session, and puts the old values back afterwards. The password test checks both the wrong-old-password message and that the new password lands on AgentConsole.aspx in a new session. The profile test checks Name, PhoneNumber and AgentStatus in the database, and also how the page reads back. About and Browser just need to return OK, and About should show its product text.

While I'm in this class, the record-lock test inserts locks with EAModuleID 914001 and 914002. Those look like numbers a real incident or change could have, so the cleanup could delete a real lock. I'll move them to -4101 and -4102 everywhere in that test, including the link lookup and the Finally cleanup. Real records probably never use negative IDs.